The header-line assertion in the prepro scan test builds its regex by inserting the source directory path directly into the pattern. When the path contains regex metacharacters, such as Windows backslashes or dots, the assertion fails or mismatches. The test should pass whatever the directory's path looks like.

The test runs Scan on the src directory and checks the first output line against a pattern: five equals signs, a timestamp, the directory in square brackets, then five more equals signs. The directory path is concatenated straight into that pattern. On Windows its backslashes become escape sequences, and on any platform characters like dots or parentheses in a temp path turn into regex operators. The check then either throws on an invalid pattern or matches only by accident. The fix is to escape the path with Regex.Escape before concatenating, which needs a using for System.Text.RegularExpressions.

I keep Assert.Matches rather than splitting the line and comparing the middle with Assert.Equal. The timestamp still needs a pattern, and escaping keeps the assertion to one line. The remaining checks on lines[1..] are plain equality and stay as they are. Any later header assertion in this test that also embeds src probably needs the same escaping, so I'll look.